The behaviour library's action and decorator enums now use plain member names such as `ActionType.Stop`, `ActionType.Jump` and `DecoratorType.Duration`, without the old "Action" and "Decorator" suffixes. The generated dragon lord trees, including the T22 tree, still refer to the suffixed names, so the project no longer builds.

The trees should use the new names and behave exactly as before:
- Every action and decorator id still reaches the same init, tick and reset handlers.
- Agent scripts that supply handlers by name keep working without edits.

The comment describing how the top-priority plan is chosen is also misleading and should say what actually happens.

The tree keys all of its dispatch on integer casts of library enum members. Every place that uses them casts `(int)BLBehaviourLibraryDragonLord.ActionType.XAction` or `DecoratorType.XDecorator`:
- the per-node tick dispatcher, which runs the init callback on the first tick and the tick callback after it;
- the reset dispatcher, which returns early when a reset forward is bound;
- the three setters `SetInitForward`, `SetTickForward` and `SetResetForward`;
- the `ReflectForwards` binding block;
- the `LastTickedAction` assignment after the Stop action ticks.

The library now exposes those members without the suffixes, so every one of these references is a compile error. Nothing about the values or the routing is supposed to change.

My plan is a straight rename of the member references: `EvadeTarget`, `Jump`, `Fly`, `Attack`, `AttackWizard`, `StartAnimation` and `Stop` for actions, and `Duration` and `IfRandom` for decorators. The delegate fields (`AIFJump`, `ATFJump`, `ARFJump`, `DIFDuration` and the rest) already use the unsuffixed stems, so they stay as they are.

The alternative the code hints at is keeping old-name aliases in the enum so the trees compile untouched. I'd rather not. Duplicate members with equal values invite confusion in switch statements, and they would leave the trees out of step with the library. Since the trees are regenerated per library, updating them directly is cleaner.

One place must not follow the rename: the string names passed to `base.ReflectForwards`, such as "StartAnimationAction" and "IfRandomDecorator". The comment there says binding is by name against handlers on the target. Those strings are the contract with existing agent scripts, so renaming them would silently unbind handlers rather than fail to compile. Only the enum argument changes; the strings keep their suffixes.

The Stop action's tick passes the literal 18 to `sender.TickAgent`, and its comment calls 18 the `StopAction` value. I'm only touching the following `LastTickedAction` line. That works as long as the rename keeps numeric values, which I believe it does, but it is worth confirming in the library that `Stop` is still 18.

While in this file I'm rewriting the comment above the `SelectTopPriority` switch. It claims the method returns an index into the weight array and that enum declaration order decides the plan, which doesn't match how the result is used. The result is cast directly to `PriorityType`, so it is one of the ids passed in. The new comment will state the mapping the switch relies on: 1 is `PriorityOutput2`, 2 is `PriorityOutput3`, 0 is `PriorityOutput1`, and 5 is `PriorityOutput4`.

The same rename has to land in every other dragon lord tree; T8, T15 and T16 carry the same suffixed references in their dispatchers. I'll search the project for any remaining `Action` or `Decorator` suffixed member uses, including hand-written agent code that calls the setters directly.

For tests, I want to pin down the following:
- The solution compiles.
- Each id routes to the correct delegate in the init, tick and reset setters, and a handler set for `Jump` fires only for `Jump`.
- Reflection binding against a target exposing "StopAction"-named handlers still wires them up.
- After the Stop action ticks, `LastTickedAction` equals `(int)ActionType.Stop`.